When a firmware update fails after the last block has already gone out, the progress display on the device selection screen does not show 100 %. It should, because every block was in fact sent. This needs a regression test.

In the update flow, the percentage shown on the device selection screen probably only reaches 100 % when the finish step runs. If the device refuses at the control step right after the final block, the screen shows the failure message while the percentage is still at some earlier value. That understates how far the transfer got. The percentage should reflect blocks sent, so it should read "100 %" as soon as the last block goes out, whatever happens after.

This test pins that down. It sets up an RS tool with RefusedUpdateControl at 3 and firmware built from a 96-byte header and two 20-byte blocks, so the refusal lands after the last block and before the finish. It connects with ConnectForUpdate, clicks UpdateClick, and waits for the failure message AppResources.DEVICE_SELECTION_UPDATE_FIRMWARE_FAILE. It then asserts that UpdatePercentDisplay equals "100 %". Whether 3 is exactly the control step after the last block still needs a check against the fake tool. The finally block resets FakeRadio so other tests stay clean.